The tilt-easing code in Accel_SimpleDisplay's update is hard to read. Each branch declares an unused local, uses opaque names like obj2 and obj4, and has a redundant cast. Make it clear and idiomatic for maintainers, with the display's tilt behaviour, including its easing in slow motion, left unchanged.

Right now both branches of the nega check copy transform.localRotation into a temporary with a meaningless name (obj2 or obj4). Each also declares a float x that is assigned in a chained expression and never read again. The temporary's x component is set from a Mathf.Lerp toward turn * 0.4f, or -turn * 0.4f when nega is true. The interpolation factor is scaled by Time.deltaTime * 20 and divided by Time.timeScale so the easing speed holds in slow motion. The struct is then written back through a cast to UnityEngine.Quaternion that does nothing.

I'll keep the copy-modify-write-back pattern, because Quaternion is a value type and localRotation is a property. Its components can't be assigned directly. In each branch I'll name the temporary rotation, drop the dead x local and the cast, and keep the Lerp arguments exactly as they are. Merging the two branches by negating turn would be tighter, but I'm holding to a pure rename and cleanup so the behaviour stays identical. The existing timeScale comment stays. Because the result should match the current code exactly, a check only needs to confirm that the rotation's x still eases toward ±turn * 0.4 at the same rate.